The round-trip check in Program binds the XML import results to terse names (rs, rt, ra) that say little about what they hold. This makes the binary→XML→binary comparison harder to follow. The import results should carry names that say what each one holds, with behaviour unchanged.

Right now the round-trip reads skills, tamerSkills and areaChecks from the source binary. It exports them to three XML files, imports them back into rs, rt and ra, and writes those to the rebuilt file. After that it compares the source and rebuilt files byte for byte. The short names hide which tuple slot is which. When someone checks that WriteToBinary gets its arguments in the same order that ImportFromXml returns them, they have to count positions. That is exactly the mix-up a byte-mismatch hunt would need ruled out. Calling them importedSkills, importedTamerSkills and importedAreaChecks mirrors the originals read from binary and makes any swap easy to spot.

I keep the tuple deconstruction and only change the names. That keeps the edit purely cosmetic, with the same call order, arguments and output, and it leaves the comparison logic alone. No other file refers to these locals, so nothing else needs to change. There is no new behaviour for a test to pin down. The existing byte comparison between the source and rebuilt files stays the check that the round-trip still holds.